The MQTT request dispatcher for the cloud POS still matches on the old request type names (UnLockByMac, Order, Bill, TransferAccount, GetSysTime and so on). The request type enum has been renamed so that its members follow the service operations they trigger. With the old names the dispatcher no longer lines up with the enum, and requests may fail to reach their handlers. Every request type should reach the same handler as before, with the same permission checks and parameter models, under the current names. That keeps mobile and pad clients working.

The dispatcher is one big switch over CloudPOSMqttRequestType. Most cases run verifyOperationRight where needed, deserialize param.Param into a query model, and call into the service or a Biz singleton. Saving order dishes, booking a table, changing the main order, printing the bill, moving or adding tables, cutting a table, comping dishes, changing prices, firing dishes, unlocking, marking dishes finished, reading bookings, manual round-off and the time heartbeat all go through here. The case labels use names such as Order, Bill, TransferAccount, CutTable, ChangeSendState, GetSpilltAmountByMemberDish and GetSysTime. Many of these say little about what the case actually does.

The enum now names its members after the operations: SaveOrderDishes, PrintTableBillByMPOS, ChangeOrderTable, MPosCutTable, SetOrCanelFreeDish, CalculateMemberSettleAmount and so on. Other enums in the codebase are being renamed along the same lines, for example DiningOrderStatus, OrderPropertyType, the tea-type enum, and the enums that still have Chinese member names. The old labels here have to follow. The fix is to rename each case label and keep its body exactly as it is, so only the routing key changes. Some pairs do not map by name and need care. ForceUnLockTable still calls TableBiz.Instance.UnLockByMac with the client device id. HeartBeat still builds the RMSDateTime.Now response that GetSysTime used to return. UnlockTable and UnlockTableByWholeOrderId only change casing to UnLockTable and UnLockTableByWholeOrderId. I have to keep these bodies attached to the right labels.

I could keep the old names as aliases in the enum so that both spellings compile. That does not help here. Two case labels with the same underlying value will not compile in one switch, and aliases would keep the confusing names alive. A separate string-to-handler map would be a larger rewrite than the rename calls for. A plain rename keeps the switch as the single place that routes requests.

What matters to clients is the value that actually arrives on the wire. If requests carry the numeric enum value, the renamed members have to keep their old numbers. If they carry the name, clients have to send the new names. That needs a look at the enum definition and at how the request type is parsed from the payload before I treat the rename as compatible with clients. I also need to make sure no two of the new labels resolve to the same value, and that no old label is left in a case I haven't touched.

Everything else that refers to these enum members also has to move. That includes the code that builds requests, any client-facing constants, and whatever logs or stores the request type. A build of the whole solution should catch the leftovers. Any string comparisons against the old names will not be caught by the build and probably need a search.

Tests should pin the routing for each renamed type. SaveOrderDishes still needs Operation.POINT_DISH and calls the save path. PrintTableBillByMPOS still needs PRINT_BILL. ChangeOrderTable still calls MPosSwapTable. ForceUnLockTable still unlocks by device id. HeartBeat still returns the current time. SetManualCutMoney still needs HAND_FREE. It is also worth checking that the type decoded from an incoming message resolves to the intended case under the current encoding.